When a named AI seeker is set and random seekers are still needed, the game sometimes ends up with fewer seekers than requested. A random pick can land on the AI that is already a seeker. Every round should get exactly the requested number of seekers.

In the role assignment, after the boss, the player and any named seeker are placed, the leftover random seekers are drawn with MarkTools.RandomCountNumber over aiControllers.Count. Only AIs still Undefine are turned into seekers. So if a drawn index points at the named seeker (or at any AI already given a role), that pick is lost and the round has one seeker too few. I want the draw to happen only among the AIs that are still Undefine. That way every draw lands on an eligible AI. I also need to map each AI back to its position in that filtered list. Skipping and redrawing would be the other option, but it is clumsier and its behaviour is harder to reason about.

I'll add a RoleAssignment_BossThenPlayerThenNamedSeekerThenRandom_RestHide case at level 0 where the player hides, two seekers are asked for and "AI2" is named. It probably expects two seekers, one hider and the "0/2" label. The draw is random, so under the old code the shortfall only shows up on some runs. With the fix the case should pass every time, because the remaining seeker can only be drawn from the Undefine AIs.